The XML doc comments for CreateDefaultDataConstr and ClearDataConstr in the AsamHdo constraints helpers misspell "defining" as "definig" in their returns descriptions. These typos end up in generated API documentation and IntelliSense, so they should be corrected so the documentation reads properly.

Both static helpers, CreateDefaultDataConstr and ClearDataConstr, take an IHasSwDataDefProps owner and return an ElementCheckResult. Each has a returns tag saying the result is "definig success or failure of the operation". The word is simply misspelled. Nothing about behaviour is wrong; this is purely documentation text, and it probably surfaces in tooltips for anyone calling these methods.

I only correct the spelling to "defining" in both comments and leave the rest of the sentence, the param tags and the method bodies exactly as they are. Rewording the phrase more broadly isn't needed and would only make the change noisier. I'm also fixing similar doc typos elsewhere, "diven" to "given" and stale namespace paths in returns tags, but those are separate edits. There's no runtime effect, so no test applies. At most I'd confirm the XML doc still builds without warnings.